In the farm game scene class, many local variables have names that say nothing about what they hold: `num`, `num2`, `text`, `array`, `component`, and several locals called `transform` that hide the component's own `transform` property. The comments around them explain the logic well, but the code they describe still reads poorly, and the shadowing makes it easy to grab the wrong transform by mistake. I want these locals renamed to say what they mean, such as moves left, the PUB identifier, the prefab or the spawned instance. Behaviour, analytics payloads and pooling must stay exactly the same.

Today the scene reuses a few generic names everywhere. The obstacle-effect setup loop, the pool setup, both `spawnFx` overloads and `spawnSwfFx` each declare a local `Transform transform`. Inside those methods that local shadows the MonoBehaviour `transform` property. `spawnSwfFx` already has to write `base.transform` to reach the scene's own transform while its local holds the spawned instance, which shows how fragile this is. Elsewhere, `num` means moves left in three places and a bomb counter in a fourth. `text` holds the active PUB's frame label, which goes to analytics. `array` holds one row of level data, and `component` holds an `SWFEffect`.

The cause is plain naming, not a logic fault, so the fix is a rename of locals only. For each one I pick a name from its role. The element in each pool loop becomes `cubePrefab`, `obstaclePrefab` or `fxPrefab`. The looked-up prefab in `spawnFx` becomes `prefab`, matching the parameter name `spawnSwfFx` already uses. The pooled result in `spawnSwfFx` becomes `instance`. The label becomes `pubId`. The level-data row becomes `rowEntries`, the SWF component becomes `effect`, and the random coordinates become `x` and `y`, since they index `gameBoard[x, y]` with width and height ranges. The moves-remaining counters become `movesLeft`, and the staggering counter in `explodeCompensatedCubes` becomes `bombCount`, which the 0.08 s delay comment already describes.

I could go further and pull the PUB label-and-level lookup, which repeats in four places, into a helper, or drop the redundant `movesLeft > 10` half of the middle interval check. Both would change the shape of the code, and the task asks only for readability with identical behaviour. Folding them into a rename makes the change harder to check, so I leave the structure, the conditions and the literals as they are. I also keep `base.transform` in `spawnSwfFx` explicit even though the shadowing local will be gone. It still reads clearly, and changing it adds nothing.

The edge cases are the ones renames break: a missed use, or a new name that collides with something in scope. In each method I have to change every occurrence. That includes the string concatenation in the obstacle lookup key, which must keep the `"(Clone)"` suffix, and all five analytics calls that take the label, including the `LevelSuccess` argument list in `displayWinPopup`. The new names must not clash with fields or properties on the class. `x`, `y` and `prefab` are scoped inside loops and methods, but I should still check the class and `GameScene` for members with those names that a reader could confuse. The local `level` next to `pubId` stays as is.

Nothing outside this file should need to change, because every renamed identifier is a method-local variable. No signatures, fields or serialized names are involved, so inspector data and other callers are unaffected. The explanatory comments already talk in terms of moves left, prefabs and pooled instances, so they stay valid and now match the code more closely.

Since behaviour must not move, a test should check outputs that the old names fed. The obstacle-effect lookup should still be keyed by prefab name plus `"(Clone)"`. `spawnFx` should still negate y in the first overload, flip only when `flipY` is set in the second, and return null for a delayed spawn. Shooting intervals should stay `DEFAULT_SHOOTING_INTERVAL`, 0.3 and 0.2 across the 10 and 20 move boundaries. Bomb delays should step by 0.08 s in row order. Analytics calls should still receive the frame label, or null when there is no active PUB, with level 0 in that case.